The analysis-table task builder does not compile. Before building tasks it calls a preprocessing step, FXBDataPreProcess.DataProcess, and its table switch creates f2_1 and f2_2 objects for the "f2_1", "f2_1f", "f2_2" and "f2_2f" entries. None of these types is defined anywhere in the solution. Until this is fixed, nothing in the module can be built or run. The builder should compile and keep building every table it does have a class for. The four f2 entries should be handled by the switch's existing fallback instead of breaking the build.

In its task-building method, the builder resets buildSuccessTableNames, AllTaskNum and NowTaskNum. It then creates an FXBDataPreProcess and calls DataProcess(RegionCode, GLlevel), returning false if that call fails. Only after that does it check CanGenerateData. Later a switch on dbname creates one analysis-table object per entry, passing in the FXBinforlist fields. For "f2_1" and "f2_1f" it uses an f2_1 class, and for "f2_2" and "f2_2f" an f2_2 class. As far as I can find, FXBDataPreProcess, f2_1 and f2_2 are not defined anywhere in the project, so the file fails to compile and the rest of the module fails with it.

I could write stub classes under those names, but a stub would pretend to preprocess data or to compute the f2 tables when it does neither. That output would look valid and be silently wrong. I'd rather drop the references and leave a short comment at each spot saying the class is absent from the source. The "f" variants used the same class as their main table and differed only in dictionary values, so all four f2 labels can share one comment. Those labels then fall to the default branch. What the default branch actually does with them still needs a look, because it may leave fxb null or raise an error further down.

Dropping the preprocessing gate changes behaviour. The method no longer returns false on a failed preprocessing step, so the first early exit is now the !CanGenerateData check, which stays as it is. Tasks are built on whatever data is already present. That is the honest result, since the step cannot run at all. The rest of the switch is unchanged, including "f1x2" creating FxbTable1x2 and "f3" creating TableF3Report.

Other files have the same problem and need the same handling. A sibling builder has an identical preprocessing block and its own f2_1/f2_2 cases. The indicator-table builder creates Z8_2 for "z8_2" and Z15 for "z15", and those should also go to its default case with a comment. The 2015 analysis view model calls scsnfxbViewModel.CommandInOKHandler(mDqdm, mHzxslb, viewModel) to import last year's tables. The only scsnfxbViewModel available belongs to another module, so that call should become a comment rather than be pointed at the wrong class.

A test should first check that the module compiles. After that it should confirm that the method returns false when CanGenerateData is false. It should also confirm that "f1x2" and "f3" still produce FxbTable1x2 and TableF3Report, and that each of the four f2 labels goes through the default branch without an unhandled exception.